When I type an invalid value into the criteria or variants grid, such as a weight above the rating scale or a title that already exists, an error box appears, but the project still takes the bad value. A refused edit should leave the project exactly as it was, so invalid data never gets in.

In the CellValidating handlers for the criterion and variant grids, every failed check runs `cell.Value = cell.Value` and then `ShowErrorMessage`. Assigning the cell's current value to itself does nothing to the pending edit. Validation still counts as passed, so the edited value gets committed and probably ends up in the bound project object. The fix is to set `e.Cancel = true` in each failing branch: Title (empty, or a duplicate via ExistsCriterion/ExistsVariant), Weight (null, non-numeric, negative, or above RatingScale) and Value (null or non-numeric). Cancelling keeps the grid in edit mode, which is the standard way to refuse an edit. The user can then correct the value or press Escape to restore the old one. Other handlers that reach the project directly may still need a look.

The test must get past the modal error boxes. A timer closes every open form except the main one, as a user pressing OK would. Then the test tries a weight of 50 on the second criterion, calls CancelEdit/EndEdit to stand in for Escape, and tries to rename variant B to the existing "A". It asserts the weight is still 3 and the title is still "B".